When row dragging is enabled but the clicked row is boxed in by rows that cannot be dragged, starting a drag and releasing the mouse should leave the grid unchanged. Right now the row can still be moved around, as if the drag had really started.

When the row drag starts, the code sets _state to MouseStateEnum.DraggingRow first. It then walks _dragMin and _dragMax outward from _htDown.Row, stopping where AllowDragRow fails. If both end up on the clicked row, there is nowhere to drop it, and the early return skips setting up the marquee. The state, though, is already DraggingRow. The existing comment notes that this differs from the column case. Later mouse-up handling probably treats that state as a drag in progress and performs a move with unset or stale bounds.

The fix is to assign DraggingRow only after the _dragMax == _dragMin check passes. The early return then leaves the state at PreDraggingRow, which probably matches how the column path behaves. I'll also rewrite the comment. A test should build a grid whose rows 1 and 3 are not draggable, press on row 2, move the mouse, release it, and assert that the values "a", "b", "c" keep their order.